When a construction package has a user-entered unit price, changing its quantity leaves its price and the heading totals above it stale. The user's survey unit price must stay as entered. The package's price and the upper totals should still be recalculated from the new quantity.

Right now, when the package's branch stack has IsUserInputUnitPrice set, the method returns early. That skips the ConstructionPackageCalculationManager work, which is what should be skipped, because the manager probably rebuilds the unit price from the detail rows and would overwrite the user's value. But the early return also skips SetUnitPrice, CalculateQuantity, CalculateUnitPrice and everything after them. So a quantity edit never reaches Price, and the totals above go stale.

I'll keep the guard but have it wrap only the manager construction, so it runs when the stack isn't an IBranchStack or has no user-entered price. The rest of the method then always runs. Moving the return further down would not work, because the quantity and price steps come after the manager. One thing still needs a look: whether SetUnitPrice or CalculateUnitPrice leaves a user-entered SurveyUnitPrice as it is. The test should build a package with a user unit price of 1200 and quantity 3 and check Price and heading TotalPrice at 3600. Then it should change the quantity to 5 and check that SurveyUnitPrice is still 1200 and both totals are 6000.